The floor-area build code no longer compiles against the current grid, floor-area and campus APIs. The mouse raycast onto floor areas, the plot lookup and the wall queries still use the old shapes: the hit result treated as a nullable class, the old member names, the old bounds-membership call, the old cell-side type and the old way of reaching plots and the entity manager. I want these helpers brought in line with the current APIs so the project builds again and placing items, picking tiles and checking walls behave as they did before.

Today `RaycastFloorArea`, `RaycastFloorAreaExplicit` and `RaycastHighestTypeFloorArea` set `hit = null` and then fill a `RaycastFloorAreaHit` through `instance` and `tilePosition`. The first one converts the area to the requested cell size when it differs, recomputes the tile from a fresh hit, and rejects tiles inside the invalid perimeter. The highest-type raycast walks the combined visible floor areas, estimates which neighbour faces the camera, and checks whether a wall in front covers the cell. The plot raycast builds an entity query through `campusState.entityManager` and walks `campusState.floorAreaPlots` alongside it, matching on `floorAreaPlot.plot != floorAreaPlotInstance.plot`. The wall helpers test bounds with `Contains` and compare `GridCoord.Side` with lowercase `x`/`y`.

None of this matches the types as they are now. The hit is a value type with `Area` and `GridCoord`, so `null` has to become `default`. `GridBounds` answers membership through `IsInBounds`. `DirToCellEdgeSideFirstGen` now returns a `GridCoord.Direction`, and the coordinate components are `X`/`Y`. The floor area exposes its plot as `CurrentPlot`. Campus state gives plots through `GetFloorAreaPlotInstances()`, and a plot instance identifies itself by `Entity`. In the one place where `CellsOffsetFractional` plus a direction, both `float2`, goes to `transform.TransformPoint`, C# won't chain the implicit `float2`→`Vector2`→`Vector3` conversions. So I need an explicit `(Vector2)` cast there. Because that path produces (x, y, 0), I still want to confirm those axes are right for the screen-distance estimate.

I'll keep every algorithm exactly as it is and only retarget names and types. I could add compatibility shims such as `Contains`, `instance` or `floorAreaPlots` on the other types. That would spread old names back into shared code just to keep this file untouched, so I won't. For the entity query, campus state no longer exposes an entity manager here. I'll take it from `World.DefaultGameObjectInjectionWorld`, which probably matches where the plot entities live, but that deserves a check. The comment that explains the index-aligned walk must name the new accessor. That walk still depends on the query order and the plot list order agreeing.

Switching the hit to a struct changes what callers see on failure. They now get a default value instead of null, so any caller that tests `hit != null` or reads `hit.Area` without checking the return value needs a look. This raycast code already returns false before anyone reads the hit, so its own paths are fine. `RaycastFloorArea` now writes the new `GridCoord` back into a struct local and then passes that local to `IsCellValidGrid` in the same method. That is consistent, but the struct's copy semantics mean the updated coordinate stays in that local. Whether the method later hands it out through `hit` is a point I want to verify.

The pending-destruction check should keep the same meaning under the new types. It matches only walls whose `direction` is `None`, whose `X`/`Y` equal the position, and whose `side` equals the converted direction. Since the conversion now yields `GridCoord.Direction.None` for `GridDirection.Max`, a `Max` direction will only match walls whose side is `None`. Every `Value` access on the nullable bounds keeps its existing surrounding guards. The repeated calls to `GetFloorAreaPlotInstances()` inside the loop are cheap if it returns a stored list, which I should confirm.

Tests should pin down a few behaviours. `RaycastFloorArea` must reject a type mismatch unless the filter is `None`, recompute the tile after a cell-size change, and reject cells inside the invalid perimeter. `RaycastHighestTypeFloorArea` should return the expected area and coordinate when no wall interferes. `IsWallPendingDestructionAtLocalCoords` should return true for a directionless wall on the same cell and side and false for one on a neighbouring cell. `IsWallNeighbouringNoExteriorWallsArea` should respect the raised bounds one step across the wall.